The CyberSc wrapper carries a second set of names for driver values that already exist. syncodes, proccodes and notetypes re-export ConfigSettings, Resolutions, DeviceCode and cvErrors values under old driver-style names such as S_BALANCE_DIP and SNIB_ABORT. Callers such as the demo then mix two vocabularies, and a reader has to map S_RESOLUT back to CV_CAL_SET_DEV by hand. I want callers to use the canonical enum names directly and the duplicate alias set gone, so each value has only one name.

Right now the wrapper class declares three nested enums inside a "Driver codes" region. syncodes maps each S_* name onto a ConfigSettings CV_CAL_* member. proccodes maps NP_* names onto Resolutions and DeviceCode members, plus two literal values, NP_BITS_COLOR = 96 and NP_BITS_INVERT = 128. notetypes is a uint enum that maps SNIB_* names onto cvErrors members. The aliases carry no behaviour of their own. They only rename, and the names don't line up well with the targets: S_BITS_PIXEL points to CV_CAL_SET_RESO and S_STATUS to CV_CAL_PAPER. That mismatch is the reason to remove them instead of documenting them.

I'm deleting the whole region rather than marking it obsolete, so the compiler finds every caller. The scanner demo needs to switch to the canonical names. CyberSc.syncodes.S_BALANCE_DIP becomes ConfigSettings.CV_CAL_STOPSCAN, S_CHECK_CALIBR and S_OPEN_ENTRY become CV_CAL_STARTSCAN and CV_CAL_FORCESCAN, and the gamma, light, BW and device setters change the same way. The comment describing the settings bracket needs the new names too. The two literal proccodes values have no canonical enum behind them, so wherever NP_BITS_COLOR or NP_BITS_INVERT are used, probably in the colour-depth code further down, I need to check what should replace them. The same goes for any callback code that compares against notetypes, which should compare against cvErrors instead. The cast there needs care because notetypes is uint.

No numeric value passed to SCalibrate should change. A test, or a careful review, should confirm that each call in the setup sequence passes the same integer code and argument as before. That covers the order STOPSCAN, then the settings, then STARTSCAN and FORCESCAN, and the 200/300 DPI device codes.